The PCB layer selector should list the bottom copper layer last among the copper layers, after the inner layers. Its ordering still refers to the old bottom-layer name, while the layer enum now uses KiCad-style names. The list should keep its intended order.

The selector builds its checkbox list from every `LayerId`. It puts copper layers first, using `IsCopperLayer()`, then sorts by the enum's integer value. One exception is written into the sort key: the bottom copper layer is given 64 so it lands after the other copper layers. That exception still tests `LayerId.Bottom`. The layer enum appears to have moved to KiCad-style names, with bottom copper now probably `BCu`. If so, the old reference either no longer compiles or no longer matches bottom copper, and bottom copper would fall back to its raw enum position.

The fix is to point the special case at `LayerId.BCu` and leave the existing comment and sort logic alone. Reordering the enum itself would be a bigger change and would affect other code, so I am not doing that. I still need to check that 64 stays above every other copper layer's value under the new enum. I should also search for any remaining `Bottom` references elsewhere. A test should confirm that the copper checkboxes come first and that the `BCu` checkbox is the last copper entry.